The serial wrapper only passes received bytes to handlers that subscribed to its DataReceived event before the port was opened. Handlers added or removed later are ignored, so data can go missing or reach stale handlers. Every current subscriber should receive each arrival.

Today, when the port opens successfully, the wrapper adds this.DataReceived to mSio.DataReceived. That captures the invocation list as it stands at that moment. If nobody has subscribed yet, the field is null, so nothing is attached at all. Later subscribers are never called, and unsubscribing afterwards has no effect on the captured copy. Close removes this.DataReceived again, but if the list has changed since Open, that removal probably fails to match and leaves the old delegate attached. This is why callers have had to subscribe before Open.

I will attach one private forwarding method to mSio on open and detach that same method on close, so the pair always matches. The method raises DataReceived with a null-conditional invoke, which reads the subscriber list at the moment each chunk arrives and passes the sender and byteEventArg through unchanged. The caller's Open can probably drop its ordering comment. A test should subscribe after Open and receive bytes, stop receiving after unsubscribing, and receive nothing after Close.